The device driver `Log` methods can throw a null reference exception if a log handler is detached from another thread at the wrong moment. Logging should never crash a driver because a subscriber unsubscribed concurrently. This should be fixed in every driver that logs this way.

Right now `Log` reads the `DevLogEvent` field twice. It reads it once for the null check and again to invoke it. If another thread removes the last handler between those two reads, the field becomes null and the call throws. The doc comment above `Log` already admits this. The fix is to read the event once into a local of type `DevLogEventDelegate`, check that local, and invoke it. Delegates are immutable, so the local keeps the handler list it captured. I could use the null-conditional `?.Invoke` form instead. I am keeping the explicit local and if-block so the check still guards building the message string, and so the shape matches the existing code.

The other driver classes have the same `Log` pattern and need the same edit. Their message formats differ slightly (" " versus ": "), and I am leaving those as they are. I also need to update the doc comment so it no longer describes the race. A test should show that `Log` with no subscribers does nothing and never calls `GetDeviceID`. It should also show that a subscribed handler receives exactly the prefixed message text. The race itself is hard to test reliably.